The file-size field in the form class has an unclear one-letter name, `v`. Readers of the file-info code and the copy-size handler can't easily tell it holds the selected file's size in bytes. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

Right now the class keeps the loaded file's byte length in a private double called `v`. The load routine builds a `FileInfo` from `chemin`, stores `info.Length` into `v`, and passes `v` to `TailleTexte` to fill `ITalk_Label4`. Separately, the copy handler calls `Copier(v.ToString())` when `Chemin` is set. The name says nothing, and it sits next to `TailleTotale` and `Chemin`, which are descriptive French names. I'll rename it to `Taille` to match that convention and pair naturally with `TailleTotale`.

This is a pure rename. The type stays double and every read and write keeps its current meaning. So I change the declaration in the class's field list and each use in this file. I should still search the rest of the project for any remaining `v` references to this field, such as designer or partial-class code. A local variable or parameter also named `v` probably exists elsewhere and must not be touched. A test only needs to confirm that the displayed and copied size still equals the file's length.